The sync service decides machine kinds by comparing MachineType against bare numbers like 1 and 2 when choosing a tracking resource type. Those magic numbers are hard to read and can drift from the shared machine-type definitions. Please express these checks in terms of the named machine types, with no change in behaviour.

Right now the sync service starts with TrackingResourceTypeEnum.POSPAD. It switches to KDSPAD when machine.MachineType equals 1 and to ADSPAD when it equals 2. The comment above it explains that mapping, and any other value stays POSPAD. The domain entity that builds the display label does the same thing with 0, 1 and 2. The numbers only make sense because of those comments. The shared MachineTypeEnum in Ralvario.Quokka.Common.Enums already names these kinds, so the checks should compare against (int)MachineTypeEnum.KDS and (int)MachineTypeEnum.TV.

MachineType stays an int, so I cast the enum rather than change the property type. Changing the type would ripple through persistence and callers. I still need to confirm that KDS is 1, TV is 2 and POS is 0 in that enum. If it isn't, behaviour changes quietly. I also need the using directive in this file, and the same edit in the entity's label logic. A test should check that 1 gives KDSPAD, 2 gives ADSPAD, and 0 and unknown values give POSPAD.